The LED settings pages name lighting effects in different ways. One page uses its own LED_* constants and another uses a Chinese-named effect list, even though both read the same effect byte from the device. This makes it hard to tell whether two pages treat the same effect alike. It also makes it easy for the byte meanings to drift apart. I want every page to identify effects through the single shared effect index. The page's behaviour must stay the same: which effect is hidden from the button list, when the speed and brightness sliders are enabled, and which direction choices apply.

This page builds one button per entry in ledRegion.EffectList and skips the effect it calls LED_USER_DEFINED1, so that effect is never offered. When an effect is active, it decides three things by comparing param.ActiveEffect against LedEffectType values. First, gdSpeed is enabled for a hand-written list of animated effects. Second, sliderBrightness is disabled only when LED_EFFECT_OFF is active. Third, the direction radios follow the effect: LED_WAVE, LED_WAVE_2 and LED_SLIDE get the left/right pair, and LED_OSCILLATE takes a separate branch. A sibling page makes the same kinds of decisions with its own LED_Effect enum. Both pages compare against the same raw byte, so having two vocabularies is the real problem.

The plan is to move every comparison on this page onto LedEffectIndex, as the sibling page does. The mapping I intend is as follows. LED_USER_DEFINED1 becomes CustomFrame1. The wave pair becomes Wave and LightWave, and LED_SLIDE becomes Scanning. LED_WATER becomes Waterfall and LED_ENERGY becomes Heatup. LED_RACE_LIGHT becomes RunnningLight, LED_RAINBOW_MODE becomes RainbowW, and LED_VOLUME_ADJUSTMENT becomes SwAudioVisualizer. LED_OSCILLATE becomes SwFluctuate, LED_MOMENTARY becomes Reactive, and LED_EFFECT_OFF2 becomes SwSingleOff. LED_EFFECT_OFF becomes Off. The odd spelling of RunnningLight is unclear, but I use the enum member as it is named rather than renaming it here.

The speed list needs the most care because it gets shorter. Three breathing variants (fade on/off mode, the power-save variant, and plain fade on/off) all become Breathing. The existing Chinese comment already says the power-save breathing is stored as effect value 4 with a flag of 2. That suggests these names probably shared one byte and were told apart by flag, so one Breathing check should cover them. LED_DUAL_COLOR_BREATHING has no obvious counterpart, so I leave it out of the new list. Before settling this, I need to check the byte values of LedEffectType against LedEffectIndex. If dual-colour breathing had its own byte that a device can still report, then that effect now gets a greyed-out slider. If the old and new values differ at all, every comparison here silently changes meaning, because the code only ever casts to byte.

I am rewriting this page onto the shared enum rather than adding aliases to LedEffectType. Aliases would keep two sources of truth, and the drift this task is about would continue. The sibling page is already being moved onto LedEffectIndex, so both pages then read from one table. I also update the comments to use the new names, such as CustomFrame1 and Off, so they don't point at identifiers that no longer appear here.

Off and SwSingleOff must stay distinct. Only Off disables brightness, while SwSingleOff is an animated effect that enables speed. The direction logic keeps its current rule: flag 0 checks left-to-right, and any other flag checks right-to-left. I still need to see whether anything else in the project refers to LedEffectType or LED_Effect before either one can be retired.

A test should feed each effect byte through the state-setting method. For every listed effect, it should check that gdSpeed is enabled; for at least one unlisted effect, it should check that gdSpeed is disabled while sliderSpeed still takes param.Speed. It should check that sliderBrightness is disabled only for Off. For direction, Wave, LightWave and Scanning should enable only the horizontal radios, with the checked radio following the flag, and SwFluctuate should take its own branch. Finally, CustomFrame1 should produce no button in wpContent.